The change-password window is one of the last screens still on the old window base and the old business-layer admin API. It checks and stores the password through ManageAdmin and Admin, and closes itself with its own refresh call. Other windows have moved to the shared window page and its master. The window should behave like them: the master's OK button saves the new password, success or cancel closes the window, and the password is checked and changed through standard ASP.NET membership. An administrator with no write rights must still be able to change their own password.

Today ChangePasswordWindow derives from CMSWindow and overrides HeaderText. It checks the current password with ManageAdmin.CheckPassword against the username in txtUsername. It then loads the record with Admin.GetByUsername and calls UpdatePassword with text read by casting passwordDEC.FindControl("txtNewPassword") to TextBox. Both success and cancel end in RefreshClose(null). Page_Load fills the username from the signed-in identity only on first load and focuses the new-password box.

I want to move it onto CMSWindowPage so the master handles the OK button and the permission check. As I understand that base, it wants the page to supply its exception validator, so I'll expose validExceptionThrown through ExceptionThrownValidator. I need to confirm that control exists in the markup. HeaderText probably stops being an override and becomes a plain public property. In OnInit, before base.OnInit, I set Master.MinimumRequiredWritePermission and hook UpdatePassword_Click to Master.ProcessAction. Doing it there means the master has both before it evaluates the button. An admin changing their own password should need no write rights, so the level is the enum's "no permission" member. The enum names are being unified across the project, with View, Read, eNone and Unknown all becoming None, so every page that sets it has to follow. Closing goes through Master.RegisterCloseWindowStartupScript with empty arguments in place of RefreshClose.

For the password itself I'll use Membership.ValidateUser, then Membership.GetUser and ChangePassword. MembershipUser.ChangePassword needs the old password, which I already have from txtCurrentPassword. The new value comes from passwordDEC.Password instead of digging into the control tree. The focus call also doesn't need the cast, since Control has Focus. With these, the usings for BusinessLogicLayer, IManager and Log can go, and Pages comes in.

A test should pin down several things. On first load the username is filled and focus lands on the new-password field. A postback keeps the posted username. A wrong current password leaves the password unchanged and the window open. A correct one changes it through membership and registers the close script. Cancel closes the window. A user with no write permission can still use the OK button.